On Mono, right-clicking a column header in the evaluation grid, meant to open the header's menu for the selected rows, also sorts the table by that column. The sort throws away the row selection the menu is meant to act on, and it changes the table's order without the user asking for it. A right click on a header should open the menu and leave both the selection and the sort as they were.

When the mouse goes down on a column header, the handler calls KopfMenue for that column. Mono's DataGridView sorts a column whose SortMode is Automatic on a click with any button, not only the left one. So the right click that opens the menu also re-sorts the view, and the selected rows are lost before the menu can use them. MouseUp already exits for anything but the left button, so the sort is done by the grid itself and not by our handler. My plan is to set that column's SortMode to Programmatic in MouseDown, after KopfMenue is called. Then the click that follows does not sort. In MouseUp, on a right button, every column still set to Programmatic goes back to Automatic. Checking all columns, not only the clicked one, is simpler and also covers a release over a different column. The restore has to come before the early exit for non-left buttons.

A test should send MouseDown, MouseClick and MouseUp with the right button to the Bezeichnung header, in the order Mono raises them. It should then check that two selected rows remain and that SortedColumn is still Nothing.